When a workout ends, the in-workout screen opens the post-workout log screen before the workout log has been uploaded. Because the log screen gets no upload result, tablets fall back to the no-wifi log screen, and a rating given on the page cannot reach the log's workout. The log should be uploaded as the workout ends, with the in-workout screen showing its uploading state meanwhile. Then the normal log screen should open with that upload's result, and the rating should land on the right workout. If the log was not saved, the user should see why.

Today the end-of-workout branch builds a navigation request itself: no transition animation, no close animation, and the stack cleared down to the requested screen. It calls ShowLogScreen with a LogScreenNavObject marked PostWorkout. If that call fails, it shows the not_connected / internet_connection_error_post_workout confirmation, whose action goes to the dashboard and closes this screen, and it returns. Otherwise, when showError is false and analytics and the workout container's workout are present, it awaits CompletedWorkout. It then ORs showError into ErrorRunningWorkout and closes. Nothing here waits for the log upload, so the log screen opens without a result. That is why the tablet path lands on NoWifiLogScreenView.

The fix is to put the upload in front of navigation. I'll resolve an IInWorkoutLogUploadInteractor, initialize it with this view model as the upload view presenter (IInWorkoutUploadViewPresenter), and await UploadAndNavigateAway(this, showError). The interactor owns the sequence: upload, then open the log screen carrying the result, counting the completed workout, or show why the log was not saved. The completed-workout call and the navigation bundle no longer belong here. I'm registering the interactor with RegisterType rather than as a lazy singleton, because it holds per-workout state and each workout end should get a fresh instance.

I'm not handing the interactor the MvvmCross navigation directly. This view model implements ILogScreenNavigator, through an explicit ShowLogScreen that wraps the existing ShowLogScreen. That keeps the old fallback in one place: if the log screen cannot be shown, the same connection-error dialog appears. Its action moves into a public FinishAndNavigateAway, which navigates to the dashboard and closes, so the interactor can also call it. An explicit implementation is needed because the inherited ShowLogScreen has the same name. Without it the interface call would just recurse into, or be hidden by, the base method.

Edge cases. When the result is anything other than Success, I return without closing. The screen has to stay under the interactor's dialog until the user confirms, and the dialog's own path then closes it. On that path ErrorRunningWorkout is not updated here, just as the old failure branch also returned before the flag. On Success the flag still only ever gets raised, and DoClose runs as before. Whether showError still suppresses the completed-workout count now depends on the interactor, so that needs a look there.

For the test, the host-level workout test should now wait for LogScreenView rather than the no-wifi view, and assert that the activity appears. It should still show no "WORKOUT NOT SAVED" and no crash. It should also send the page's logViewPostWorkoutUserRating with a rating of 4, and check that the stored workout for the posted log's workout_id carries 4 as the current user's rating. That pins down both that the upload finished before the log screen opened and that the screen knows which workout the log belongs to.